When a player claims the meal from the "eat" activity tab, their orders increase, but the orders counter in the city's top-right info bar keeps the old value until something else refreshes it. It should update at once, the same way it does when the server pushes a resource change, so the displayed total matches the real one.

Right now OnDone in the eat activity clears mCanEat, adds addorder straight onto GlobalModel.GetUser().orders, and shows the LabelAlert. Nothing tells the top bar the value changed. The counter is probably refreshed only through the GlobalModel "UpdateResource" notification that pushed resources go through. So the model is correct and the view is stale. I could add a direct refresh call to the city UI from the activity, but that ties the activity to one view. It is simpler to keep the user reference and send "UpdateResource" with a PushResourceValue of type "orders" carrying the new total. Any observer that already handles pushed resources then reacts the same way. The value sent is the full total, not the increment, since a pushed value most likely replaces the old one.

The existing progress test scripts the eat flow and already checks the "You ate well" alert. I'll add a later step that shows UIRoot/City/AnchorTopRight/InfoGrid/Orders and assert that its Label reads "86/60", which is the value the scripted flow should produce after eating.